Under Mono, creating a GDML view fails because its measurement panel hosts WPF, which Mono does not provide, so GDML documents cannot be opened there. GDML views should still open under Mono, without the measurement panel, while behaving as before on Windows.

Right now the GdmlView constructor unconditionally builds a MeasurementPanel. On Mono, the WPF types it references cannot be loaded, so a TypeLoadException escapes the constructor and the view is never created. I want to catch that exception and leave MeasurementPanel null. A try/catch around an inline `new MeasurementPanel(this)` is probably not enough: the runtime may resolve the missing types when it compiles the constructor itself, before the try block runs. Moving the construction into a small separate method delays that resolution until the call, which sits inside the try. I catch only TypeLoadException so that other failures still surface.

Leaving the panel null means every consumer has to handle null. The main form's activation code has to skip docking the panel and disable its host. Other uses of MeasurementPanel still need a look. A test should open a .gdz template and check that the view and the main form come up cleanly.